The methods that build each report sheet (the workbook setup plus the Cover, Proposal, Condition, System, Indoor, Outdoor, Piping and SPEC sheets, and the later plain-title sheets) all hold the top row in a local variable named `where`. That name says nothing about the row's purpose. It also matches a C# contextual keyword, so readers keep stopping to check whether it is a query or a constraint. Please give this variable a name that clearly identifies it as the sheet's title row, consistently across the file. The generated workbook must stay exactly the same.

Each sheet builder follows the same pattern. It calls CreateRow(0) on the sheet and keeps the result in a local called `where`. It then makes a series of CreateCell(0) calls on that row to set fill pattern and colours, sets the row height to 20 * 20, creates the `head` cell from it, applies getcellstylehead and writes the sheet title ("Cover", "Proposal", "Condition", "System", "Indoor", "Outdoor", "Piping", "SPEC"). The later builders use the same variable with a centred alignment and a large font for the heading. The workbook setup method near the top also creates row 0 on the Cover sheet through a `where` local.

The problem is purely about naming. `where` is legal in C# because it is only a contextual keyword. Still, it reads like LINQ or a generic constraint, and it does not tell anyone that this object is row 0, the one carrying the merged title. Because the same snippet is copied into about a dozen methods, the confusion repeats everywhere someone reads the report code.

I'll rename the local to `titlerow` in every method that declares it, and update every use in the same scope: the styling statements, the Height assignment, the CreateCell call that produces `head`, and the alignment statements in the heading-only builders. `titlerow` fits because the row is row 0, which in the sheet builders holds the heading text. I considered pulling the repeated block into a shared helper, since the code plainly invites it. That would change structure across many methods, though, and mix a refactor into what should be a no-risk readability edit. So I'm keeping this to a rename only. The repeated CreateCell(0) styling lines are a separate question that still needs its own look. The `//背景颜色` comments stay as they are.

The rename has to be consistent within each method body. A missed occurrence would simply fail to compile, so that catches itself. The real risk is a collision: if any of these methods already has a local, parameter or field access named `titlerow`, the rename would either fail or, worse, shadow something. I still need to scan each affected method for that before committing. The workbook setup method declares the variable in a different scope from the per-sheet builders, so each declaration stands on its own. No other file refers to these locals, because they are method-scoped.

Nothing else needs to change. Sheet names, merged regions, column widths, the logo loading from Application.StartupPath and the head cell styling all stay as they are. The row index passed to CreateRow stays 0 in every place.

For verification, the build must succeed, and then the export should be run once before and once after with the same project data. The test should confirm that each sheet's row 0 has the same height, the same title text in cell 0 and the same style, and that the merged ranges are unchanged. Ideally it should also compare the generated workbook contents cell by cell. Any difference there would mean the edit touched more than a name.